The code that builds the BasicHttpBinding, both from the object's own properties and from the XML configuration node, is full of explicit numeric casts: to long for the buffer pool and received-message sizes, and to double for the timeout minutes. These conversions already happen implicitly, so the casts only add noise to code that people read when tracking down WCF size and timeout problems. Please remove them so the assignments read plainly. The bindings must behave exactly as before: the same sizes, the same timeouts, and the received-message size still equal to the buffer size.

Two places build a BasicHttpBinding. The first copies values from the instance properties: MaxBufferSize, MaxBufferPoolSize, the proxy flags, transfer and security modes. The second reads values from an XML node, such as Name, the four timeouts, AllowCookies, MaxBufferSize, MaxBufferPoolSize and TransferMode. In both, the numeric assignments carry explicit casts. The pool size and MaxReceivedMessageSize are cast to long. Each timeout's Convert.ToInt32 result is cast to double before it goes into TimeSpan.FromMinutes. None of these casts narrows or changes a value. Each one only spells out a widening conversion the compiler already performs.

Because the conversions are implicit, I can drop the casts and leave the right-hand expressions alone. An int goes to a long property without loss. An int passed where FromMinutes takes a double converts exactly. this.MaxBufferPoolSize is cast to long today, so it is probably an int or some other type that widens to long. I should check its declared type to make sure the implicit conversion exists. If it doesn't, the build tells me right away. I am not rewriting the parsing to use Convert.ToInt64, even though the pool size is a long property. That would change which inputs are accepted, and this cleanup should not change behaviour.

The timeouts need one careful look. On the framework this targets, FromMinutes probably has only the double overload, so an int argument resolves to it and the result matches the old code. If the project ever moves to a runtime that adds integer overloads of FromMinutes, the call could bind to one of those. For whole-minute values, which is all Convert.ToInt32 can produce, the resulting TimeSpan would be the same. Which overload actually binds is still worth confirming on the current target.

The constraint that matters most stays the same. MaxReceivedMessageSize is still set from MaxBufferSize in both paths. In the XML path it is still assigned after MaxBufferSize has been read, which the comments say buffered transfer requires. Only the cast goes away, not the ordering or the source value. The other behaviour is also unchanged: a missing TransferMode still leaves the binding's default, MessageEncoding is still Text, TextEncoding is still UTF8, and HostNameComparisonMode is still StrongWildcard. Bad numeric text still throws from Convert.ToInt32 into the existing catch block, just as before.

No other file needs to change. The edit touches only expressions inside these two builders, and no signatures or property types change. Callers that read the binding get the same values. If any other code in this class uses the same redundant casts for binding sizes, I may tidy it the same way, but only inside this file.

A test should pin down equivalence. Build a binding from properties with known MaxBufferSize and MaxBufferPoolSize values. Assert that MaxBufferPoolSize matches, and that MaxReceivedMessageSize equals MaxBufferSize. Then feed an XML node with CloseTimeout, OpenTimeout, ReceiveTimeout and SendTimeout given as whole minutes. Assert that each TimeSpan equals the same number of minutes, that MaxBufferPoolSize is read correctly, and that MaxReceivedMessageSize ends up equal to the configured MaxBufferSize. A node with TransferMode left out should still give the binding's default transfer mode.